In the model-swap and accessory-swap routines, the temporary that holds a window name during the exchange has a misleading name (Model_i, Acs_i), as though it held a model or an accessory. Give it a name that says it is a window name, so the swap code reads clearly. Behaviour must not change.

In the model swap, the code exchanges two entries of m_pmmBuf.ModelWindowNames at indices id1 - 1 and id2 - 1. The accessory swap does the same for m_pmmBuf.AcsWindowNames at id1 and id2. Each uses a PmmBuf_BufText temporary named Model_i or Acs_i. Those names suggest the whole model or accessory object, or a loop index, when the value is only the window-name text. That is confusing next to the other field swaps in these routines. I'll rename both to windowName. Each declaration lives in its own method's scope, so using the same name twice doesn't clash. The name should still be checked against any existing local of that name earlier in either method.

This is a pure rename. The indexing stays as it is: id1 - 1 for models and plain id1 for accessories. I'm not touching that difference, because it belongs to the existing indexing conventions. Nothing outside these two statements refers to the temporaries, so no other code needs to change. Existing swap tests should pass unchanged: after a swap, the two window-name entries should be exchanged and no other entries altered.